The group-link save handlers in the business license admin code return their failure results with a bare numeric code of 100. This covers the license type, license category, inspection type, inspection result, review type and review result group links, and every failure there: a missing collection, a missing grid, or no deleted keys or added rows. Nobody reading the code can tell what 100 means. If the value the framework uses for "unknown problem" ever moves, these results would silently carry the wrong code. These failures should report the framework's named unknown-problem error code, with the same severity and message text as now.

Every delete and add handler for the group-link grids in this namespace follows the same pattern. It fetches a collection from CompList by ID and casts it to an interface such as ILicTypeGroupLinkCollection or IReviewResultGroupLinkCollection. It then reads a GridState with GetControlValueContaining for the matching grid name and walks DeletedKeys, AddedRows, or grid.SelectedRows. When the collection is null, or the grid is null, or the relevant key or row list is empty, the handler returns new Result(100, ResultSeverity.Critical, message). The 100 is a magic number, repeated across all six link types and both their delete and add paths.

The problem is not behaviour today but meaning and fragility. A reader has to know that 100 is the "unknown problem" code, and anything that sorts or translates results by code depends on that literal staying in sync with the framework's definition. The framework already exposes an ErrorCode enumeration with an UnknownProblem member, so the fix is to pass ErrorCode.UnknownProblem in place of the literal at each of these return sites. I will confirm that a Result constructor taking an ErrorCode exists and that UnknownProblem is the member matching the current value 100. If ErrorCode.UnknownProblem resolves to something else, the change alters what callers receive, and I need to know that before proceeding.

I could add a private constant in this class equal to 100. That names the value locally but duplicates the framework's own definition and can drift from it. Picking a more specific ErrorCode per case, say "not found" for a missing grid, is tempting. It would change the codes callers see, though, and I don't want to mix a behaviour change into a readability cleanup. Every site keeps the same meaning it has now.

I am leaving the severity and the message strings as they are. That includes the copied "Could not load Condition Type Collection from component list." text, which is wrong for license types, categories, inspections and reviews. Fixing those messages is worth doing, but separately. Likewise, treating an empty DeletedKeys or AddedRows list as a critical failure is arguably questionable, but the current conditions stay exactly as they are. In the inspection type and review type add paths, the check is only whether the grid is null, and the loop iterates grid.SelectedRows rather than the GridState's rows. I keep those conditions as they are too and only change the code argument there.

Nothing else should need to change if the constructor overload exists. I will search the rest of the file for other `new Result (100` sites outside these handlers, so the file ends up consistent. Callers that compare result codes against 100 numerically would still work only if the enum value matches, which is another reason to verify the enum's underlying value.

For tests, I'd drive each handler into its failure branches, then assert that the returned Result carries ErrorCode.UnknownProblem and Critical severity. The branches are a null collection from CompList, a null grid, and empty DeletedKeys or AddedRows where that check applies. The tests should also assert the message text is unchanged, which pins down that only the code representation moved.